Importing a supplier file whose header is not one of the first accepted forms goes wrong: the Uni/Windows header check does not compare the header at all. Those files should import correctly. Separately, any failure in setting up the Excel connection should end in the usual file-access error message.

The header check accepts ln when it equals lnPor, lnPor1 or lnPor2Uni. Otherwise it falls to `ElseIf lnPor3Uni`, which tests the constant itself and never compares it with ln. lnPor3Uni is probably a header string, so VB would try to turn it into a Boolean. That either throws or gives the same answer for every file. The intent, from the comment and the inner branch, is this: leave a file whose header is lnPor3Uni alone as a Uni form. For any other header, check for lnPor2Win or lnPor3Win and reopen the file as UTF-8. So the condition should be `ln <> lnPor3Uni`. Tests should cover a lnPor3Uni header, both Win headers, and an unknown header.

In the Excel import, objoleconn is created empty where it is declared, and its ConnectionString is set inside the Try. I will build the connection from c_short_connection_string inside the Try instead. Then creating the connection and opening it both end in blad("Bład dostępu do pliku.", ex). If building the connection fails, objoleconn stays Nothing, so I need to check that the Catch really leaves the routine. A test with a missing or unreadable workbook should check that the message is reported.